Writing out the files collected from each computer is currently buried in the part of the Reports code that deals with serial numbers and publishers. It is away from the rest of the report output it belongs with. A command-line run now imports a folder of data store files, saves the data store, then writes the reports and the collected files into an output folder. The collected-files step should sit with the other report writers so that it has one clear definition. Its behaviour must stay the same, including the per-computer folders and skipping anything that would land outside its folder.

In this file, SaveCollectedFiles walks _datastore.Computers and takes only those with a non-empty Files list. It builds a folder per computer under the given path and numbers each file "File{n}-{Description without spaces}", ordered by Description and then FileName. It writes string contents as text and anything else as bytes. A private IsInsideFolder helper resolves full paths and compares them by prefix, ignoring case. It is used to skip any computer or file whose target would resolve outside its parent folder, with a warning in the log. Any exception is caught and logged as "Error saving Files Report". The method sits between general helpers and GetPublishersFromSerialNumbers, which is an odd home for output code.

Reports is a partial class. Another part holds SaveReports, the Excel export hook and now the Computers shortcut property, and that part is where output logic belongs. The new entry point calls reports.SaveCollectedFiles with a "CollectedFiles" folder right after SaveReports, so the method must stay public on Reports with the same signature. I am taking it out of this file so it is defined in only one place. A second copy in another part of the partial class would not compile. I still need to check which part of the class holds it after the move, and that IsInsideFolder moves with it, or callers break.

I'm not changing the behaviour. The counter only goes up for files that have contents. The Description may be null, which gives "File{n}-". The containment checks on both the computer folder and the target file have to survive the move unchanged. If the move leaves this file's using directives for System.IO or System.Linq unused, I can drop them, but only after checking the remaining methods.

A test should give two computers, one with files and one without. It should check that only the first gets a folder, that folders are numbered in Description then FileName order, and that text and byte contents are written correctly. It should also check that a computer name or FileName that resolves outside its parent folder is skipped and nothing is written for it.